Writing a program slot to the controller does not work yet. Building the record stream behind the slot image header, and appending the slot's point table, both throw "pending: M4". Users need the main task, its functions and the slot's points serialized so that a program can be transferred.

Today, in MainForm's M4 pending region, TryBuildProgramRecordStream and TryAppendProgramPointTable are one-line stubs that throw NotImplementedException. Anything that builds a slot image hits that exception. I am writing the real implementations in a separate partial-class file, so the stubs must go from this region. If they stay, the partial class has duplicate members and does not compile. The parsing stubs, including TryParseProgramPointTable and TryParseProgramSlotImage, stay pending for now.

The stream works on a normalized clone of the slot. It holds the main records, then each function in FunctionId order, each with a header record, its rows and an END. Rows are counted from the start of the stream, so a function's jumps are offset by the row of its first record. When the slot has points, the point table follows, and its offset is measured from the image start, which includes the header size. Functions with an out-of-range id or more than ushort.MaxValue operations are rejected. A test should pin down the record bytes, the row numbering across functions, and the point table offset and count.